Saved steel design results lose part of what they hold. When a design file is saved and opened again, each member comes back with its frame but without the ratio of each design part or the safety factors of its results. Opening a design file into a different model, whose blocks have other ids and which lacks the saved frames, can fail or attach results to the wrong blocks. It should instead add nothing. The LRFD design of a column should also keep its result container in every block of the structure, replacing an earlier run's container, so that its results can be saved at all.

Right now the design saver writes only `memberid` and `AnalysisType` for each member of a `SteelFrameResultContainer`. So `Parts[...].Ratio` and `Results[...].SafeFactor` come back at their defaults after opening. The aspect-container section has a second problem: on reading, it walks the model's own `YapıBlocks` in order and indexes `AspectDataContainers` directly with the stored id. That assumes the file belongs to exactly this model. If the model is another one, the blocks do not line up, and an id outside the list throws. On the design side, the AISC LRFD code builds its container and returns it, but as far as I can tell nothing registers it with the blocks, so a run leaves `Designdata.SteelFrameDesignResults` empty.

For the members, I will write the part ratios as one array in `DesignCodePartType`'s order, plus the safety factors of the member's results. This keeps the record compact and its order fixed. For the blocks, I will write the block count and each block's id, then find the block by id on reading. Matching by position would silently misplace data once a model's blocks differ. For any block or aspect id the model does not hold, the present value still has to be read, so the stream stays aligned, and then the entry is skipped. In the designer, each block first removes containers with the same title and then gets the new one, with the block id added to `id_frames`. That makes a rerun replace the earlier result rather than pile up.

For the edge cases, a part whose ratio was never set must still open as 0. An empty results array must open as an empty list. A file opened into a model with no matching block must leave both the block's `Steelcontainers` and the structure's `SteelFrameDesignResults` empty. Opening resolves frames through `Structure.CurrentUIStructure`, probably, so the test has to point that at the other model first.

The round-trip test should set the flexural ratio and one result's `SafeFactor` to 0.7. It should then check that the flexural ratio comes back as 0.7, the tension ratio as 0, and the single result's factor as 0.7. It then opens the same file into a fresh structure whose only block has id 4 and asserts that nothing was added. A second test runs `AiscLrdfDesigner` on a pinned column in a block with id 2. It checks that the block holds exactly one result container, that the container's single member is that same `SteelColumn` instance, and that `id_frames` is exactly the array holding 2.